After the player enters the game, the fairy totem star map does not reflect the server's enter reply. The reply carries the player's totem element counts and the stars already opened on the sprite totem map, with a progress value. None of it reaches the totem manager, so the map shows no elements, leaves opened stars dark and points at the wrong next star. The enter reply's totem data should populate the map on login: element icons and counts, lit stars on the right page, current progress, and the correct next star to open.

Right now the enter handler in CClientHandleMessage reads the rank state and powers, initialises the angel manager, then moves on to the system cooldown group, fairy skills and the bag. Nothing in that sequence touches Client.FairyTotemMgr. The protocol classes S2CTotem and S2CSpriteTotemEnter exist, but they declare no fields apart from the extension object. That means that even if the server sends "totem" and "spriteTotem" in the enter reply, the client drops the contents, and the totem manager starts up with no elements, no opened stars and no progress.

The fix has two parts. First, give S2CTotem an elements list of PBElementElite at field 1. Give S2CSpriteTotemEnter a totems list of PBSpriteTotem at field 1 and an int pro at field 2. Second, call FairyTotemMgr.init with those three values during the enter handling, right after the angel manager. I place it there because the powers handling just above already guards against a missing sub-message by substituting a new empty instance. I follow the same pattern so that an older server, or a reply without these parts, yields empty lists and zero progress rather than a null dereference. The lists are readonly and created on construction, so an empty message still gives init empty collections. I still need to check that init tolerates empty input and resets any prior state on a re-enter.

I could instead have the totem screen request its data lazily when it opens. But the enter reply already has room for this data, and the angel manager sets an example of being fed from enter. Keeping totem state in the manager from login also means other code that reads curPointRate or GetNextStar gets the right answer before the screen is ever shown.

The test should drive the whole path through a scripted enter reply, not call init directly. That way it pins the wire field names as well as the wiring. It sends three elements and two opened totems with pro 40, then builds a minimal FairyTotemLeftController from prefabs. The checks cover several things:
- three element widgets exist;
- the plain count "120" shows as is, while 25000 is abbreviated to "20k";
- element type 3 maps to the "totem_fire" icon;
- the page controller holds two pages, and the first page is active with the "totem_dawn" logo;
- both small stars on the first page have their light child active;
- curPointRate equals 40, and GetNextStar returns ID 3, so opened stars are counted as consumed.

The expected "20k" for 25000 is the current formatting, whatever its rounding. The test records it rather than questioning it. The test lives in the same collection as the other game-singleton tests, since it relies on the shared Client state.

Other code that builds totem messages, or any mocked enter replies elsewhere, may now need the new fields. The generated field numbers must match the server's proto definition, and that still needs checking against the schema.